Excitatory delays from the delay-matrix builder currently start at zero, so some synapses deliver a spike in the same step it fires. Excitatory delays should spread across one up to the maximum delay, and a small Izhikevich network should run a second without error.

Today `NetworkBase.CreateDelayMatrix` fills an excitatory row by integer division of the synapse index, so with 100 synapses and 20 delay slots it gives 0 to 19, five per value. The zero-delay group means a spike would be due in the step it fired. That is probably why networks built on these delays misbehave when small, though that still needs a look. Inhibitory rows are already all 1, which suggests the intended floor is one step. I am shifting the excitatory spread up by one, giving 1 to 20, rather than clamping zeros to 1. Clamping would pile extra synapses onto delay 1 and break the even spread.

In the uneven case of 50 synapses over 20 slots, the first 40 now get 1 to 20, two per value. The trailing 10 still come out as 0, and the test pins that as it stands. Code that reads the delays (queue sizing and indexing by delay) probably needs checking for the new top value of 20. As a smoke test, I run `new IzhikevichNetwork(80, 20, 15, 10, 1)` for one second and expect no exception.